In the profile's achievements list, tapping an achievement's collect button twice quickly, while the reward animation is still running, credits the reward a second time. Also, when the final allowed collect of a repeatable achievement finishes it, the row still counts toward the "ready to collect" notification number. Each collect should pay out exactly once, and finished achievements should no longer be counted as ready.

The collect handler starts waitForAnim and startAnimation as coroutines, and the actual credit lands after a delay. The collect button, child 7 of the row, stays active and tappable the whole time. A second tap in that window queues another delayed credit. I'll hide child 7 right away in the handler, next to where the coroutines start. That's simpler than adding an "in progress" guard flag, and it matches what the rebuild code already does for repeat collects: it hides child 7 when the achievementCounter value is 2 or less. The test should tap once, then assert that a second tap hits nothing and the gem total goes up by exactly one reward.

On the last collect, hideExtraThings hides children 7, 6 and 5, but it never clears the achievement's no_collection flag. The notification count is probably built from no_collection, so a finished row keeps adding to the badge. I'll set no_collection to 0 inside hideExtraThings, because that path means the row is done. I'll also update the comment in the rebuild loop to say so. To test it, set no_collection to 1 and the counter to 3 on achievement 3, then reopen the dialogue and check the badge reads "2". After collecting, the "Done" child should show and the badge should drop to "1".